Deleting several notes at once misbehaves when those notes belong to more than one ticket. If a deleted note is the one a ticket points to as its current activity, only one ticket gets a proper replacement reference. The other tickets are given a note picked from that first ticket, or a null. Likewise, only one ticket has its last-public-update time refreshed. Each affected ticket should have its reference moved to its own newest remaining note, or null if it has none left. Every ticket that loses a note should get its last-public-update stamped, so ticket data stays consistent after bulk deletes.

The SQL batch takes the list of note ids as {0}. It first repoints kasadmin.SDIncident.sdIncidentActivityFK for any incident that references a deleted note, and later it sets lastPublicUpdate. Both steps use a TOP 1 subquery to find "the" incident. In the repoint step, the inner subquery picks one incident id from those referencing the list. Then every matching incident row is set to that incident's newest surviving activity. With notes from two tickets, the second ticket ends up pointing at the first ticket's note, which is wrong data, or at null. The lastPublicUpdate step compares id against a single TOP 1 sdIncidentFK, so only one ticket is stamped. The comment above the SQL even describes this limitation.

The fix is to make the replacement subquery correlated per row. I'll alias the target as i and use UPDATE ... FROM kasadmin.SDIncident i, so the subquery can filter activities by a.sdIncidentFK = i.id and still exclude {0}, ordered by incidentEditDateTime descending. That gives each incident its own newest remaining note. When no note remains, the subquery returns nothing and the column becomes null, which matches the intent. For lastPublicUpdate, I'll switch from = (TOP 1 ...) to IN (SELECT sdIncidentFK ...) so every owning incident is stamped. That works because this step still runs before the activities are deleted. I'll also update the C# comment so it states the per-ticket behaviour.

A test should delete notes from two tickets, each being its ticket's referenced activity. It should check that each ticket points to its own next most recent note. It should check that a ticket with no remaining notes gets null, and that both tickets have lastPublicUpdate set to @dtNow.